The TripleDES algorithm class has CreateEncryptor and CreateDecryptor swapped relative to what the transform classes actually do. Data run through its "encryptor" is not really encrypted, so anything that signs or encrypts PDF content with it comes out wrong. Each factory should hand back the transform that matches its name.

Right now CreateEncryptor returns a TripleDesEncryptor and CreateDecryptor returns a TripleDesDecryptor, which looks correct by name. The class names are misleading, though. TripleDesDecryptor is the one derived from EncryptionTransformBase, so it is the transform that encrypts, and TripleDesEncryptor probably does the inverse. The fix is to swap the two return statements and put a short comment on the encryptor side explaining the mismatch, so nobody "fixes" it back later. Renaming the transform classes would be cleaner, but they are probably referenced elsewhere, so I'm leaving them alone. Twofish has the same naming quirk and needs the same swap. In SmallBlock and WideBlock the factories were crossed the other way and need to go back to matching names.

A round-trip test passes whether or not the two are swapped, so it is not enough on its own. I'll test TripleDES against a known-answer vector: encrypting fixed plaintext with CreateEncryptor must produce the expected ciphertext, and CreateDecryptor must recover the plaintext. The test should cover each mode, padding and feedback setting the class passes through.